The XML written for the DIBt control-system export (Energieausweis data) leaves out the summer heat protection value and the credited local renewable electricity, even though the code assigns both. The registry schema expects them, so exported files come out incomplete. Both elements should always appear in the output.

In this method the code fills the residential demand data object (oWGBedarfsdaten). It sets angerechneterlokalererneuerbarerStrom from GetLocalElectrictyResidential and, near the end, sets SommerlicherWaermeschutz to false. Both are value-type members with a companion ...Specified property, and the XmlSerializer omits the element unless that flag is true. Nothing sets those two flags, so the assignments never reach the XML. The neighbouring spezifischerTransmissionswaermetransferkoeffizientHoechstwert already sets its flag right after the value. The fix is to do the same for these two, right after each assignment. I don't want to make the members non-optional, because they are generated schema classes.

The other schema-version writers repeat the same assignments and need the same two flags, or their exports lose the elements in the same way. A value of 0 for the electricity and false for summer protection must still appear, so the flag is set unconditionally. A test should serialize a building and check that "Sommerlicher-Waermeschutz" is "false" and that "angerechneter-lokaler-erneuerbarer-Strom" is present, e.g. 0 when there is no PV.